When a fellow character casts a spell card that has no effect, the leader of the same party can no longer cast their own spell card. The cut-in never appears. The spell card that did nothing should leave the leader free to cast as normal, with no exceptions.

The scenario is a party that has left its base, and whose fellow character holds a blank SpecaBehaviour, meaning it has no effect to run. If batman.FireSpellCard is called for that fellow and then the player presses "SpellCard" for the same party, the leader's cast never reaches the cut-in. Probably some per-party casting state, such as a busy flag or the reference to the active card, is set when the fellow fires and is only cleared when an effect finishes. With no effect, nothing ever clears it, so the leader stays blocked. The fix belongs in the spell-card firing path, which I still need to read. It should release that state right away when there is nothing to run, rather than adding a timeout or special-casing the leader.

The only change here is the regression test. It stops the AI, moves party 1 of team 0 out of base, swaps in the blank card and fires it for the fellow. It then adds 12 speca power and casts with the leader. It checks that hud.specaCutin becomes active within 1 second and that Engine.exceptions is empty, which catches a null effect being dereferenced.